Admin pages call the shared query/form reader and the message-box helper with bare numbers: 0 or 1 for whether a value is required, and 1 or 2 for the kind of message. Nobody reading the order-management page can tell what those numbers mean. I want these calls to say what they mean by name, consistently across the admin pages, without changing how any page behaves.

Right now this page reads OrderNum (up to 21 characters) and OrderId (up to 10 digits) from the query string through Common.sink, passing 0 as the fourth argument. That argument probably means "required or not", because other pages pass 1 for CMD and for mandatory form fields. Right now, EventMessage.MessageBox is called with 1 as its first argument in both the success and failure branches. Elsewhere 2 goes with error messages. I plan to replace these literals with named enum members cast to int: DataRequired.NoRequired and DataRequired.Required for sink, and MessageType.Success and MessageType.Error for MessageBox. I am keeping the int parameters instead of retyping them, because sink and MessageBox have many callers across the admin pages, and the cast lets each page switch over on its own.

The enum values have to match the old literals exactly: NoRequired is 0, Required is 1, Success is 1 and Error is 2. Otherwise behavior silently changes, and that is what a test should pin down. On this page the failure branch keeps the value it passes today, which is the success value, next to Icon_Type.Error. That is worth a separate look, but this change is only about naming. The English order page and the menu and product pages need the same edits.